Copying rank details from an item throws a null reference exception when the item was created with the parameterless constructor, because such items have no rank details collection. The method should handle this case gracefully. When there are no rank details, nothing should be copied and the result should simply be empty, with no crash. Callers that build items without arguments, then copy or clone their rank information, currently fail outright. It should be safe to do this on any item, whatever constructor made it.

The method builds a fresh rank details collection, oRankDetails. It creates SizeRank, TypeRank, UsageRank and LastWriteRank instances. For each one it checks whether ItemRankDetails contains an entry keyed by the type's Name. If it does, it copies Points and Weight through IRankDetail and adds the new instance. The existing comment already says this throws when ItemRankDetails is null, which is what happens for items made with the parameterless constructor. Each of the four Contains calls dereferences ItemRankDetails directly, so the first one fails.

The smallest fix is to put a null check in front of each Contains condition. The four blocks are independent ifs with the same shape, so guarding each one in place keeps the structure the code already has. I could instead return early at the top, or initialize ItemRankDetails in the parameterless constructor. An early return would skip whatever the method does with oRankDetails after these blocks, and I would need to look at that tail before being sure it is harmless. Changing the constructor would alter how other code sees a fresh item, for example code that tests for null. Guarding the conditions touches only this method, and it still ends with oRankDetails present but empty. The comment needs rewording so it describes the new behavior, where nothing is copied, rather than a throw.

Edge cases: a non-null but empty ItemRankDetails already worked and is unchanged. A partially filled collection still copies only the entries it has. A test should build an item with the parameterless constructor, call this method, and assert that no exception occurs and the resulting details are empty. A second test should confirm that a populated item still copies Points and Weight for each rank type.